When a cargo vehicle leaves the connecting platform, its cargo count is returned even if entering never counted it, and an extra exit returns it again. The counts drift upward as a result. An exit should give back only an entry that was actually counted, and only once.

When the vehicle enters a `tag_platform` trigger, the enter handler loops over `cargo_export` to adjust the counts. It then parents the vehicle to `SingletonScript.trailer_transform`, calls `InitialSpring()` and sets `is_platform = true`. That flag is set even when the counting block did not run. The exit handler gives the count back whenever `SingletonScript.load_area` is on. It checks the global setting at the moment of exit, not whether this vehicle's entry was counted. So a second exit trigger, or `load_area` being switched on between entry and exit, inflates `variable_bouquet`.

I will set `is_platform` only inside the counting block, after the loop, and gate the give-back on `is_platform` rather than `load_area`. For the count to be returned only once, the exit path also has to clear `is_platform`, and I still need to check that it does. Parenting and `InitialSpring()` stay as they are. A test should enable `load_area`, set `cargo_export` to `{2}`, enter once, exit twice, and check that `variable_bouquet[2]` is back at 40.